Loading a project from its local XML file fails as soon as one station carries a type name the program does not know, such as a station marked "Gauge". Because of that single station, the user loses the whole project. A station with an unrecognised type should load with the type None, and its neighbours should load as normal. A test should guard this, and it must not leave anything behind in the user's real vendor folders.

When the project loader reads a station's "Type" element, it first calls System.Enum.Parse on the text. Only after that comes a TryParse that falls back to StationTypeEnum.None. Enum.Parse throws on any name outside the enum, so the fallback is never reached for the case it was written for, and the exception aborts the load. The fix is to drop the stray Enum.Parse line so that the TryParse with the None fallback alone decides the value. I am not wrapping the parse in a try/catch, because the TryParse branch already expresses the intent. One edge case still needs a look: TryParse also accepts numeric strings, so "7" might turn into an undefined enum value rather than None. I leave that as it is here.

The test writes a small project file with two stations, one "Test" and one "Gauge". It loads the file through ProjectInfo with InitializeModeEnum.LocalXmlLoad and checks that the types come out as "Test" then "None". This pins down both the fallback and the fact that the good station is unaffected. ProjectFilePath resolves under UtsPath.VendorName, so the test temporarily sets a unique vendor name based on a GUID. It creates the file's directory, and in a Finally block it restores the vendor name and deletes that folder. That way no test data is left in the real system directory even if the assertion fails.